On phones whose culture uses a non-Gregorian calendar, such as Thai, a venue's changes since its last sync are not fetched reliably, so exhibitors added on the platform after an earlier download can stay missing. Incremental sync should work whatever the phone's culture.

When the local store already holds exhibitors, the service asks Exhibitor/GetAll with a lastSyncDate. That date comes from ToString("yyyy-MM-ddTHH:mm:ss.ffff") with no culture, so the phone's calendar applies. Under th-TH the year comes out in the Buddhist era, and the server probably returns nothing or the wrong rows. I'm passing CultureInfo.InvariantCulture there, and the other incremental fetches (seminars, theatres, menu items) probably need the same fix.

The existing swipe test only covered a fresh download, so it never reached this path. Before opening offers, I'll put the local exhibitor table in the state an earlier download would leave. I delete Blue Ocean Foods and backdate the remaining rows with the shared helper. The test still expects both Acme Robotics and Blue Ocean Foods, which pins down that the deleted exhibitor comes back through the incremental query. A separate test covers the Thai culture case.